Several comments in the contract trading controls describe things the code does not do. A doc comment meant for SendContractMode sits on the wrong member, stacked above the one for TabCanReceive, and it calls the margin mode "Crossed". The recovery comment names receipt statuses that the condition beside it does not check. The quantity helper's summary names a "Fibonacci" mode where it should name Real mode. Readers and tooltips get wrong guidance. Every comment should be attached to the right member and should use the status and mode names the code really uses, with no change in behaviour.

Right now TabCanReceive has two summary blocks stacked above it. The first block describes SendContractMode: what the first flag means for MarginMode and for PositionMode, which requested mode is left null, and the hyphen-free GUID used for each intent. That block has drifted away from its method, so SendContractMode has no documentation of its own, and TabCanReceive carries a second summary that is probably treated as malformed or duplicated. I am moving that block directly above the async void SendContractMode declaration. While moving it I am changing "Crossed" to "Cross". I believe that is the actual margin-mode name, but I still need to check it against the enum before I commit to it.

Inside SendContractMode, the comment on recovery says only Submitted or UnknownOutcome receipts are recovered. The condition right after it tests ReceiptStatus.Accepted or ReceiptStatus.Unknown, so the comment should name those two. The summary on ContractEntryQuantity says "Only Fibonacci mode" requires the actual leverage to equal the defaults leverage. I plan to change that to Real mode. Before I do, I need to read the method body to confirm that the mode it compares against really is Real. I also want to keep the worked example, 50 × 10 / 25000 = 0.02, and the statement that no quantity-step rounding happens here.

This fits a wider cleanup of the same kind in the other overlay files. Those comments named statuses or phases that do not match the code's checks, such as Uncertain, UnsafeRestart, Confirmed and Diverged, and they are being corrected too. No logic changes anywhere, so there is no behaviour for a test to pin down. The useful checks are a build with XML documentation enabled, which should report nothing odd about TabCanReceive, and a quick read to make sure every comment now sits on the member it describes.